When I copy list items by typing their IDs and pick a folder inside the target list as the destination, the copies end up in the list's root instead of that folder. The move/copy dialog lets me browse into a list's folders and choose one, so it looks like folders are supported, but the folder choice is silently ignored. I want copied items to be created inside the chosen folder, so that their URLs sit under that folder's path. Otherwise I have to move every item again by hand, and the folder structure I am trying to keep is lost.

The copy path for list items goes through `CreateItem(site, assetsItem, url)` in the MOSSControls code. It resolves the target list with `site.GetList(url)`, which finds the list even when `url` points at a folder inside it, and then calls `list.Items.Add()` with no arguments. That overload always creates the item at the list's root, so the folder part of `url` is used only to find the list and is then dropped. This is why a destination such as Lists/Tasks/Later still produces items directly under Lists/Tasks.

The smallest fix is to keep resolving the list the same way and pass the destination into the add call, using the overload that takes a folder URL and `SPFileSystemObjectType.File`. I'll trim a trailing slash from `url` first, because the folder path the dialog hands over may end in one. I don't want to look up an `SPFolder` myself and add through it, because the Add overload already takes the folder URL and the list lookup is already done. Copying into the list itself should still create items in the root, since the folder URL is then just the list's root. The field-copying loop after the add doesn't need to change.

For the test I'll add one in DialogTests that copies IDs 1 and 3 from Tasks into the "Later" folder. It should check that the two new items, 7 and 8 with titles Plan and Review, get URLs under Lists/Tasks/Later/, and that the first log entry's arrow target is /Lists/Tasks/Later/. To reach that folder, the dialog's explorer has to be expanded by double-clicking the Tasks "Folders" node. The update-items test already does that inline, so I'll move the double-click into a shared `OpenTaskFolders(form)` helper and call it from both tests.